The key-info screen in the KeyValues UI crashes with a null reference when it has no controller. This happens both when the view is set up and when it is torn down. The screen should still open and close cleanly without a controller, showing an empty list instead of crashing.

During setup, the view finds the ListView `KeyInfo_Lv_List` and hooks up `HandleOnItemClick`. It then subscribes `HandleOnKeyInfo` to `mController.OnKeyInfo` and calls `mController.GetAllKeyInfo(sKeyInfoLevel, mFilterValueType[mKeyInfoType])`. In teardown, it already checks before detaching the list-view handler, but it always runs `mController.OnKeyInfo -= HandleOnKeyInfo`. If `mController` is null, and it probably can be depending on how the plugin is created or restored, both paths throw. A pattern like `mController?.OnKeyInfo += ...` doesn't work for event subscription, so I'm wrapping each controller use in an explicit `mController != null` block. That matches the existing style used for `mListView`.

With no controller, the list stays empty and clicks are still wired. That seems acceptable. Whatever sets `mController` still needs a look to see why it is sometimes absent. A test should build the view with a null controller and confirm that setup and teardown both finish without throwing. A second test should check that with a controller, subscription, the fetch and unsubscription all still happen.